The friend-system tests open their pages directly: the search page, the invited list and the friend list are each pushed on the content system by name. The game never does this. Players reach those pages from the social page's buttons. Because of that, the tests never check that those buttons are wired to the right pages. They also never check that the social page's invited-list "new" mark shows when there are pending invitations and clears after one is handled. The tests should reach each page the way the main menu does and check that mark.

Right now `Search` falls back to pushing "FriendSearchPage" when the last page is not already a `FriendSearchPage`. The invitation test pushes "InvitedListPage" for Bea. After accepting, it invokes `Scene.BackButton`, waits for `Scene.Content.IsIdle`, and then pushes "FriendListPage" to read the names. The deletion test does the same back-then-push. None of this passes through `SocialPage`, so the button handlers and the new-mark state go untested.

I'm adding two helpers to the shared test base so the mail and world-challenge tests can use them as well. The first opens the social page, clicks a named button and returns both the social page and the pushed page. It reuses the social page if it is already on top, otherwise it pushes it, the way the main menu opens it. The second is `Back()`, which wraps the back-button-and-wait pattern repeated across these tests. I could keep pushing pages directly and only assert the mark on a separately pushed social page. That would still skip the button wiring, which is the gap here.

In the invitation test I'll take the social page from the tuple and assert that `InvitedListNewMark` is active on arrival. After accepting Ann, `Back()` returns to the social page, where the mark should be inactive. The friend list is then reached through "FriendBoxButton" from that same social page. That relies on the reuse branch, so going back must leave the social page on top. `Search` now goes through "SearchFriendButton", but only when the top page isn't already a search page, so repeated searches stay on one page. The deletion test uses `Back()` and "FriendBoxButton" the same way. Whether the mark updates only when the social page is re-shown, rather than while it is hidden, is probably worth a look if the assertion fails.